Team-info screens fetch their cached data from the DataHouse in several inconsistent ways. Some screens key lookups by `(eDataType)TT_SUBDATA...` from the packet layer, some by `DataType.*`, and some by `CHARACTERTYPE.*`. The shared key for these lookups is now the `eTableData` table enum, and every caller should use it with an explicit index 0. Screens that still use the packet-side subdata enum depend on `AppBackPacket` and can drift out of step with how the data is stored. That risks null lookups and "appDataTeamInfoMe 없습니다." errors instead of filled-in panels. Moving every caller to the one keying scheme fixes this.

In this base-info panel, every DataHouse lookup casts a packet-layer subdata constant to `eDataType`. That covers the team-info-me data in `SetData`, in the second block around line 191, and in `ResetBtnClicked`. The main data in the skill-reset branch and the login data in `SendPacketSkillReset` are fetched the same way. This is the only reason the file imports `AppBackPacket`. Other screens key the same objects through `DataType` or `CHARACTERTYPE` constants. The store likely has one real key space, and it is `eTableData`, so these callers depend on two enums happening to share numeric values.

The fix is to key every lookup as `(int)eTableData.eTable_TeamInfoMe`, `eTable_Main` or `eTable_Login`, each with index 0. The sibling team-info files and `TacticsUI` get the same treatment, so the whole team area uses one convention. An alternative would be a small helper per data type, or keeping `eDataType` and mapping it. I'd rather not add a layer now, because every other call site is being moved to the raw `(int)eTableData..., 0` form, and matching it keeps the pass mechanical and easy to review. Once no reference to `TT_SUBDATA` is left here, I can drop the `using AppBackPacket;` line. I still need to confirm nothing else in the file pulls a type from that namespace, or the build will tell me.

Each existing null check and its log message stays exactly as it is. If a table slot is empty, behaviour is unchanged: log an error and bail out. The risk is a wrong mapping, for example `eTable_Main` not being where `appDataMain` is stored. The cast would then either return null or throw an invalid cast, and both would show up as soon as the skill reset is triggered. The index stays 0 everywhere, which matches the old calls. The `TeamInfoMe` calls that used the single-argument overload now pass 0 explicitly, and that probably matches the old default, though it is worth a quick check.

Other files need the same change. These include the common-skill item, the emblem panel, the common header (team basic and team info me), `TeamInfoMe` itself and the tactics UI. Beyond those, probably any remaining `TT_SUBDATA`/`DataType`/`CHARACTERTYPE` lookup elsewhere needs it too. A search across the project for those casts into `GetObject` will show what is left.

A test should open the team-info base panel after login and confirm that `SetData` finds `appDataTeamInfoMe` without logging an error. It should trigger the skill reset so that both `appDataMain` and `appDataLogin` resolve, and the reset packet should be built. It should also confirm each `GetObject` result casts to its expected type. Ideally one check should assert that `eTableData` keys return the same objects the loader stored under those slots.